Logging set up through ConfigureServices on the actor service builder has no effect today. Providers and filters added with AddLogging never reach the ILoggerFactory the actors resolve, so their log output is lost. Providers registered that way should receive actor logs.

Right now the builder creates one LoggerFactory with new LoggerFactory() and registers it as a singleton ahead of AddLogging. AddLogging only adds its own ILoggerFactory when none is registered yet, so this instance wins. But it is built outside the container with no providers, so any ILoggerProvider or LoggerFilterOptions registered later through AddLogging or the ConfigureServices delegates never reaches it. Because of this the test harness has to replace the factory outright with new LoggerFactory(new[] { Logs }).

I'll keep the registration ahead of AddLogging but register the LoggerFactory type instead of an instance. The provider then builds it through the constructor that takes the registered providers and filter options. I'm not removing the registration, because the order still decides which factory wins. The harness switches to AddLogging(logging => logging.AddProvider(Logs)). Anywhere else that registers its own factory instance probably needs a look. A test should show that a provider added through ConfigureServices receives the log entries an actor writes.